When the database check or startup fails with an exception, the status window has no way to report it. The loading indicator stays up and no error is logged or shown. The failure should be logged, the spinner hidden, and the status shown in red as a failed initialization.

Inside the dispatcher callback, the code calls checkDbIsInstallIfNotInitDb and then starts or rebuilds the service depending on the result. The expected failure paths already set lbState and lbInfo red. Nothing catches an exception, though. If the install check or the service start throws, the exception escapes the dispatcher delegate. The loading control never becomes hidden, and nothing goes through LogHelper. On the UI thread this probably means either an unhandled-exception crash or a window that is frozen in its "working" state.

I'll wrap the whole body of the delegate in a try/catch rather than guarding each call. Every step can fail and the recovery is the same for all of them. In the catch I prefer the inner exception's message when one exists, because wrapped service exceptions usually hide the real cause. I log that message with the Msg_IkongdceMessage prefix. Then I hide the loading control, set lbState to Msg_DBInitFailed, and turn both labels red, matching the existing failure styling. A test should force checkDbIsInstallIfNotInitDb to throw and check that the error is logged, the spinner is hidden and the failure state is shown.